The hydration and move callbacks in the on-demand files code are hard to read because of their local names. In `Acquire`, the per-file lock is called `gate`, which sits right next to `store.VirtualCacheGate` and is easy to confuse with it. Both callbacks copy `request` into an extra `work` alias only so a lambda can use it. The resolved destination in the move handler is called `win32`, which hides what it holds. I want these spots renamed and simplified so the locking and closure code reads plainly, with no change in behaviour, messages or status codes.

This is a readability pass, so the main rule for me is that behaviour stays exactly as it is. `Acquire` gets a per-token object from `fileLocks.GetOrAdd` and locks it, then locks `store.VirtualCacheGate` inside it. The outer lock object is named `gate`, and that name looks like the store's gate, so a reader can easily mix up the two locks in the nested `lock` statement. I am renaming it `fileLock`. The lock order stays the same: the per-file lock first, then the cache gate. The cancellation check, the `QueueLimitMB` size check and its message are not touched.

In the fetch-data callback, `request` is assigned from `Capture`. It is then checked against the file kind and `Native.FileSize`, added to `requests`, and `activeRequests` is incremented. After that, a `Request work = request;` copy is made only so that `Hydrate(work)` can go into the thread-pool lambda. C# captures the variable itself, not a snapshot of its value. So the copy only matters if `request` were assigned again after the lambda is created. It is not: the only later use is in the `catch`, which reads `request` to call `FinishError` and never assigns to it. Capturing `request` directly gives the same result, so I am dropping the alias.

The move callback follows the same pattern. `request` is set once by `Capture(info, parameters, false)`, and then a `work` alias is made for the queued lambda. The lambda uses that alias to find target placeholders, to call `Complete` with 7 and status 0 on success, and to call `Complete` with `0xC000CF12` on failure. The outer `catch` only reads `request`. Capturing `request` directly is therefore equivalent here too. While I am in this code, I am renaming `win32` to `destinationPath`. It holds the destination path, with the DOS volume added in front when the path starts with a single backslash, and it feeds `Safety.Within` against `rule.LocalFolder`. The new name says what the value is, not what API style it comes from.

I considered keeping the aliases as a defensive habit in case someone later reassigns `request` in these methods. I decided against it. The alias suggests a hazard that does not exist today, and anyone who adds a reassignment later will need to look at the closures anyway. I am also leaving the dense single-line layout as it is. Reformatting those lines would make this review much larger, and the goal is only clearer names.

Some companion renames in related code go along with this. In the native interop code, the placeholder state word becomes `placeholderState`, the identity buffer becomes `identityPtr`, and a redundant `(Exception)` cast on the inner `Win32Exception` is removed. In `Detach`, `settings2` becomes `latest`. Each of these must keep its meaning exactly. That includes the bit masks used for `Placeholder`, `Partial` and `InSync`, and making sure `FreeHGlobal` still frees the same buffer that was allocated. I still need to search the project for any other use of the old names before building.

None of this should change what a test sees. The existing tests for hydration and moves should pass unchanged. The useful checks are these: a move of a partial placeholder to a path outside the local folder still completes with the failure status and logs the Czech message; a move inside the folder hydrates the targets and completes with 0; a duplicate fetch request returns without a second hydration; and an oversize file still fails with the limit message.